Converting a bitmap to an icon leaks an unmanaged GDI icon handle on every call, in this window and in the other forms that do the same conversion. In a long-running session, repeated icon creation can exhaust the process's GDI handle quota. Each conversion should leave no leftover handle, and disposing the returned Icon should release everything it holds.

The helper takes a Bitmap, calls GetHicon to get an HICON, and wraps it with Icon.FromHandle. As the existing comment notes, FromHandle does not take ownership. So disposing that Icon never frees the handle, and nothing else does either, which means every call leaks one. The fix is to Clone the wrapped icon, which gives an Icon that owns its own copy of the handle and frees it on dispose. Then I pass the original handle to DestroyIcon right away. That needs a user32 DllImport next to the existing SetWindowLong import. I'm cloning rather than keeping the wrapper and tracking the raw handle somewhere for a later destroy, because callers then receive an ordinary, self-contained Icon and need no changes.

One edge case is order. The clone has to be taken before DestroyIcon, and the wrapper from FromHandle must not be used after that point. Callers still have to dispose the returned Icon, and I'll check the call sites for that. The same helper exists in Export and in another form, and I'll update both the same way. A test should call the helper many times, dispose each result, and assert that the process GDI object count stays flat.